When a wedge-shaped mask item is exported to an exo file, the inversion flag is written as "True" or "False". The Lua script parameter expects lowercase "true" or "false". Both wedge variants, the width/height one and the plain one, should emit lowercase values so the exported mask inverts correctly in AviUtl.

Both wedge mask branches build the `param=` line by interpolating `shapeMaskParameters.IsInverted` straight into the string. C# formats a bool as "True" or "False", so the line comes out as `local isInverted=True`. In Lua that is an undefined global rather than a boolean. It probably evaluates to nil, so the mask never inverts. The `local` keyword in the `param=` line shows the line feeds a Lua-based script, so it needs Lua literals.

I'll replace the interpolation with an explicit conditional that picks "true" or "false". I prefer that over `ToString().ToLowerInvariant()` because it states the exact token Lua needs and doesn't depend on how .NET formats a bool. I'll fix both the 楔形マスク（幅高さ）（描画） branch and the 楔形マスク（描画） branch. Other mask shapes in this file may use the same pattern and still need a look. A test should export a wedge mask with inversion on and with it off, then assert that the param line reads `local isInverted=true` and `local isInverted=false`.